In the Tecon response parsing, the InData CRC check stores its two computed check values in local variables named `hx` and `xlength`. Neither name says what the value holds. `xlength` in particular reads like a length, yet it holds the 16-bit check value that is compared against Answer[7..8]. The same misleading pair shows up in three places. Anyone reading or debugging the CRC comparison has to work out the meaning again each time. The InData branches should say plainly which value is the 8-bit CRC and which is the 16-bit CRC. Behaviour must not change.

In each TeconCRC.InData case, the code computes an 8-bit value with CountCRC1 and a 16-bit value with CountCRC2. It then throws ": Ошибка CRC" if the byte differs from Answer[9], or if the ushort differs from the little-endian word built from Answer[7] and Answer[8]. The results go into `hx` and `xlength`. `xlength` suggests a length when it is actually a checksum. That is exactly the kind of name that misleads someone chasing a CRC mismatch. The comment above the first occurrence already describes the 16-bit check value in Answer[7..8], so the code should match that wording.

I'm renaming the pair to `crc1` and `crc2`, mirroring CountCRC1 and CountCRC2. That makes the link between each variable and its function obvious without inventing new vocabulary. I considered inlining the calls into the `if`, but that gives a long condition that is harder to step through in a debugger. Extracting a shared helper would also reduce the triplication, but the ranges differ. Two sites use 4 to 4 + h - 1 and 4 + h - 3, and one uses fixed 1..8 and 1..6. So a helper would take several parameters and go beyond a naming cleanup. I'll keep this change purely cosmetic.

The names are locals inside switch cases. C# scopes switch-section locals to the whole switch block, so I need to check that `crc1` or `crc2` isn't already declared in the same switch, for example in the InCRC section. A clash there would fail to compile rather than fail silently. The sections and ranges appear to differ per site, so a duplicate declaration across sections should not arise as long as each switch contains only one InData case. That still needs a look when building.

No other code depends on these names. Existing behaviour is unchanged: same ranges, same offsets, same exception. A test only needs to confirm that a valid InData frame still passes and a frame with a corrupted Answer[7], [8] or [9] still throws the CRC error.